Big green slimes never spawn from slime pixels. The spawn check in TrySpawn always stops collecting once it has 44 same-colour pixels, so the larger threshold for a big green slime is never reached, even though the buffer is sized for it. A large enough mass of green slime should produce a big green slime. Smaller masses, and every other colour, should keep spawning normally at 44 pixels.

TrySpawn spirals outward from the cell and fills a stackalloc buffer of REQUIRED_SLIME_COUNT_BIG entries. The loop breaks as soon as foundCount reaches REQUIRED_SLIME_COUNT, so foundCount can never go past 44. Any later branch that picks the big green slime on a higher count is therefore dead. The fix is to let only SLIME_GREEN keep searching until REQUIRED_SLIME_COUNT_BIG. Other colours still stop at 44. I could raise the limit for all colours, but they have no big variant, so searching further would waste work and clear more pixels than needed.

The tricky case is a green mass between 44 and 176 pixels. foundCount then lands somewhere in that range, and the normal "Green Slime" branch would clear every collected pixel. So in that branch I reset foundCount to REQUIRED_SLIME_COUNT, which clears just 44, matching the other colours. This assumes the clearing step uses only the first foundCount entries, which I still need to check. I also need to check that the too-few-pixels check still compares against 44. Tests should cover: 176 or more green pixels giving a big slime that consumes 176; 100 green giving a normal slime that consumes 44; and a non-green colour stopping at 44.